The weapon-slot drag-and-drop handling in the equipment panel is cluttered. Before comparing an item's ID with the tracked main or spare weapon, it copies the field into a throwaway local. One of those locals is called "main" even when it holds the spare weapon ID, which makes the checks confusing to read and easy to get wrong. I want these comparisons to read the tracked weapon field directly. Which slot gets updated or reset to the default image must stay exactly as it is today.

In the drop and remove handlers for the weapon slots, each branch copies either m_AddWeapon or m_MainWeapon into a local UInt64 named main. It then compares that local with ie, the dragged item's ID taken from eii.ID. In two places the local holds m_AddWeapon, so a variable called "main" carries the spare weapon. Nothing writes to the local between the copy and the comparison, and the only later writes go to the fields themselves, such as setting m_MainWeapon or m_AddWeapon to 0. The copy therefore adds nothing, and the naming invites mistakes.

I'll compare ie against the field directly in all four spots and keep each operator and operand order as it is: the two inequality checks in the drop handlers and the two equality checks in the clear handlers. I considered renaming the local instead. Dropping it is simpler and matches the same cleanup going through the related EquipPlane partial, where an attemp copy of m_MainWeapon is being removed the same way. The ie local stays, because it is also just eii.ID and removing it is not needed to fix the misleading name.

Behavior should be unchanged, since the fields are read at the same point as before. A test should pin down four things. Dropping an item onto one slot while it already sits in the other leaves the target icon alone. Dropping a different item sets the atlas image. Removing the current main or spare item resets the texture to IMAGEPATH and zeroes the field. Removing a non-matching item leaves the field as it was.